The data layer creates its helper objects (notes, UDF values, OMS and strategy-link objects) in several different ways. Some go through a static access class, some through a short local helper that takes only a type name, and only some pass the session's login string. Field and method names also follow different conventions. Every one of these objects should be created through the instance's host with the current login string, and the naming should be brought into line, so that all objects run in the same session context and the code reads the same throughout.

Right now the appointment code builds its notes and UDF-values objects in `DeleteNotesAndUDFValues` and `AppointmentUpdateNativeLinks` through a one-argument `CreateObject(Constants.ktypeNotes)` style call. The strategy and opportunity code elsewhere calls `MaAccess.CreateObject(name, m_sLoginString)`. Both paths should produce the same kind of object. From the call sites, though, it is hard to tell which login context each one actually uses, and the local helper's signature doesn't carry the login string at all. I want every creation to read `m_pMaHost.CreateObject(type, m_sLoginString)`. Then the host instance and the session are explicit at each call, and nothing depends on a static or on whatever the helper does internally.

I'm keeping the existing `as` casts rather than switching to hard casts. If creation fails, the result is still null in the same way, and the following `Clear()` calls behave as they do today. This is not the place to change error behaviour. I could leave the one-argument helper in place and just change its body. But then it would hide the login string, and the code would still have two spellings of the same operation. Calling the host directly matches what the strategy code will use.

The index cleanup in the appointment save path uses `idAppointments`. I'm renaming it to `m_pAppointments` so it follows the `m_p` member convention used by `m_pMaHost` and the other fields. This is purely a rename, and the logic must not move. The object is still cleared first, so stale filter values can't narrow the select. `Type` is still set from `pDbAppointment.Type`. The owner filter (`Owner_Id`, `Owner_Type = 0`) is still applied only when `!bForceNew || Type == 0`, so a forced-new recurring master still wipes index rows for all owners. The select-delete-`GetNext`-`EndSelect` loop stays the same. Every other use of the old name in this class and its declaration has to be renamed as well, or the build breaks. I'll search for it.

The same pass touches other files. `MaAccess.CreateObject` becomes `m_pMaHost.CreateObject` in the strategy code, and `GetCurrentUserId` becomes `GetLoggedInUserId`. On the library document classes, `Adapt`/`Persist`/`GetPropertiesFromCOM`/`initOrSave` become `Read`/`Insert`. The `User` key conversions get clearer names, and `ItemId` is replaced by `m_iCompanyLibInfoId`. Overrides and their base calls have to be renamed together, or the build breaks. Each class that now references `m_pMaHost` also needs that field to exist and be initialised before these methods run, and I still need to check that for the appointment class.

For tests, I'd pin down the behaviour of the appointment index cleanup. A forced-new recurring master should remove rows for every owner. A re-save or a single appointment should remove only the current owner's rows. Deleting notes and UDF values, and relinking them to a new appointment id and number, should still work when the objects come from the host with the session login. The document read and insert paths should round-trip owner, read access and size unchanged.